On the name entry screen, a player with no network gets no "you are offline" notice unless they type a name and try to accept it. The notice should appear on its own about two seconds into the screen, so players know early that the name check cannot work.

Today the YouAreOffline object in UserNameHelper is only activated when the name check fails for lack of a server, which the existing WithNoServerTheNameCheckShowsYouAreOffline test covers. Nothing checks connectivity before the player acts. I want a small method on UserNameHelper that activates YouAreOffline when HasNetwork is false, run once around two seconds after the scene loads. I prefer a delayed check to one in Start because the network state may not be settled at startup. The test also switches HasInternet off only after 0.1 s, which a Start-time check would miss. I still need to confirm how HasNetwork reads the InternetAccess component on MASTER, and how the call gets scheduled.

The test should pin the timing window. It starts online, sets HasInternet to false on MASTER at 0.1 s, and checks that the notice is still hidden at 1.9 s. It then checks that the notice is shown by 2.1 s. That catches a check that fires too early as well as one that never fires. The online case, where the notice must stay hidden, probably deserves its own check.